The triangle-wave helper used for palette pulsing is defined twice, once privately in Stage6Boss and once privately in Stage6Types, with identical bodies. Keep a single shared definition so the boss's pulse and fade effects stay consistent with the rest of stage 6 and can't drift.

Stage6Boss has its own private static Triangle. It returns the value unchanged when bit 0x80 is clear and XORs it with 0xFF otherwise. The boss uses it in two places, both driven by _count060C: the second-form pulse shifts it left one and masks it with 0xFF before scaling palette entries 126 and 127, and the third-form fight adds it to 128 as the fade weight for entries 240 to 255. Stage6Types has a byte-for-byte identical private copy. Keeping two copies invites divergence.

I'll make the Stage6Types copy internal and call it from the boss, deleting the boss's copy. Internal rather than public keeps it inside the assembly. I'm not moving it to a new utility class because Stage6Types already owns it and uses it too. Behaviour shouldn't change. A test should check that Triangle maps 0..0x7F to itself and 0x80..0xFF to 0x7F..0, and that the boss palette values are unchanged.